The player prefab's PlayerController is built with only its bubble and level-up animation wired, so its skill cost, super-skill cost and score modifier stay at the component's defaults. The hero should start with working skill and super-skill prices and a neutral score multiplier.

Right now the player prefab builder adds PlayerController and sets only the "Bubble" and "levelUpAnim" references. None of the numeric tuning fields get values. Whatever the component declares as defaults is what runs, and if those are zero, skills probably cost nothing and score is scaled by zero. I want to pass SkillCost 150, SuperSkillCost 300 and scoreModifer 1 as named values in the same Add call, the same name-value pairs the other prefab fields already use. Setting them in the prefab keeps the tuning next to the rest of the hero's wiring, so I don't have to touch the component's field initialisers. The field name scoreModifer is spelled this way on the component, and I keep that spelling because the setter matches by name.

I still need to check that Add accepts floats here, and that these fields are float-typed on PlayerController, so the 150f and 300f literals bind and don't throw. A test should build the player and assert SkillCost is 150, SuperSkillCost is 300 and scoreModifer is 1. It should also check that Bubble and levelUpAnim still point at their child objects.